In the Info At Point (IAP) dialog, if a pick is cancelled during Create, a later click on Create Many does nothing. It should label point after point until a pick is cancelled, and it should do so whether or not a Create was cancelled before it. Today users have to reopen the command to get the loop back.

The Create Many handler hides the form and loops on CreateInfo while PointSelectAborted is false. It clears the flag only after the loop finishes. CreateInfo probably sets PointSelectAborted when a point or label pick is cancelled, and Create calls that same path. So a cancelled Create leaves the flag true. The next Create Many then sees the flag already set, skips the loop entirely and shows the form again without asking for a point. Clearing the flag after the loop only covers the case where the previous loop was itself a Create Many. I will reset PointSelectAborted right before the loop instead of after it. That way every Create Many starts fresh, whatever ran before. The flag still ends up true after the loop, which is harmless now that Create Many clears it first. It would be worth checking whether Create also relies on the flag starting false.

The test belongs with the other IAP tests. It should clear the saved Info_At_Point settings, click Create and cancel the point prompt, wait for the form to return, and then click Create Many. It should feed two points, each followed by its label location, then cancel and close. It should assert that exactly two DBText labels, "E 10.000 N 20.000" and "E 30.000 N 40.000", end up in model space.